The space station UI and another screen each compute the emergency, guild and self rescue counts on their own and push them to the rescue signal button. The logic is duplicated, so a fix in one place can miss the other. Both screens should refresh the button from one shared routine.

Right now the space station refresh reads the invade-rescue logic block from PlayerCtx and takes GetSelfInvadeRescueCount as the self count. The guild count is the rescue list length minus self, and the emergency count comes from the signal DC's emergency list. Then it calls UpdateRescueButton three times on m_spaceStationUICtrl.m_rescueSignalButtonCtrl. The other screen does the same on m_mainCtrl.CurrentRescueSignalButtonUICtrl. The subtraction that derives the guild count is exactly the kind of detail that drifts between copies.

I'm putting the counting on RescueSignalButtonUIControllerBase itself and passing it the player context, because the button is the common target of both copies. I'm doing it as a partial class so the new method lives in its own file and the existing class body stays as it is. Behaviour should be unchanged: same sources, same order of updates. The early return before the refresh remains. A test should check that the guild count is the list count minus the self count, and that each signal type gets its own count.